Game objects can't react to game events yet. The component meant to run an object's scripts when it is used, perceived or killed currently declares only the list of event kinds. It holds no event-to-scripts mapping and has no way to run anything. Designers need to attach scripts per event, mark some to fire only once, and have an event reach every active object in the scene.

Right now ScriptEvent is a MonoBehaviour that declares the ScriptEvents enum (Invalid and the event kinds) and nothing else. It has no serialized data and does nothing at runtime. I'll give it a serializable entry type holding an event type, a list of ScriptCall, and an OnlyOnce flag. The entry also carries a HasRun marker that is not serialized, so the once-only state starts fresh and isn't baked into scene data. Whether HasRun should persist across save/load still needs a look. For now it resets when the object is deserialized again. ExecuteScript walks the entries, skips any whose type doesn't match or that are once-only and already ran, and hands the rest to ScriptManager.ExecuteScripts with the gameObject as owner. Several entries for the same event all fire, in list order.

For broadcasting I'll keep a static registry, filled in OnEnable and cleared in OnDisable, instead of scanning the scene with FindObjectsOfType on every call. That makes it cheap and covers only enabled components. BroadcastEvent iterates a ToArray snapshot, because a script may disable or destroy objects and so change the registry mid-loop. Tests should check that a once-only entry fires once, that a repeatable entry fires every time, that non-matching events are ignored, and that disabled objects get no broadcast.